Every class that implements ISavePack has to write out the same empty AfterLoad and BeforeSave bodies, a BinaryData that reports no payload, and an empty DeserializeBinary, even when it has nothing to do. Packs that need none of these hooks should be able to leave them out, so simple packs stay short and cannot drift out of step with each other.

Today ISavePack declares AfterLoad, BeforeSave, BinaryData and DeserializeBinary as bare members. Because of that, SandboxManagerSave, GameGeneralSaveData and the StarsController pack each repeat the same no-op bodies. BinaryData sets id to int.MinValue, sets data to null and returns false. Those packs also import System.Collections.Generic only for the Dictionary parameter of DeserializeBinary. I will move these bodies into the interface as default implementations and delete the copies from each trivial pack, along with its now unused using. A shared abstract base class would also work, but it would take up the single base-class slot. These packs are nested or plain classes, so an interface default is lighter.

The main caveat is that default interface members need a C# 8 runtime that supports them, and the project's language version and Unity target still need checking. Also, callers only reach the defaults through an ISavePack reference, so any code that calls these methods on the concrete type needs a look. Packs that really override the hooks keep their own bodies. A test should confirm that a pack without overrides still returns false with id int.MinValue and null data from BinaryData, and that it saves and loads without errors.